The championship mode writes its end-of-game and end-of-match result messages ("Game Won!", "Game Lost!", "Match Won!", "Match Lost!") as literal English text inside ChampionshipScript. Because of this, these labels cannot follow whatever text the rest of the game shows for the same results, and they would stay in English if the interface is translated or reworded. The wanted outcome is that championship games and matches show result text from the same single source the main game script uses, so every mode stays consistent and the wording is defined in one place.

Right now ChampionshipScript sets gS2.gameWonLoseText.text to hard-coded "Game Won!" or "Game Lost!" in two places. One is the branch that bumps playerScoreGame or opponentScoreGame after comparing playerScore with opponentScore. The other is the branch that also plays clapSoundFinal. The match outcome works the same way: matchWonLostText gets "Match Won!" before the next championship opponent is advanced, or "Match Lost!" otherwise. These literals are a second copy of text the game owns elsewhere, so any change to wording or localisation has to be chased into this file.

My plan is to read the four messages from static members on GameScript2: stringGameWon, stringGameLost, stringMatchWon and stringMatchLost. This class already holds the UI references, so it is the natural owner of the strings. I'll use static fields and not per-instance ones because the text doesn't depend on which gS2 instance is active, and a static is simpler to point at a localised value later. Another option would be to pass the strings in, or to keep constants local to ChampionshipScript. Either one would still leave the championship text separate from the regular game's text, which is exactly the drift I want to get rid of. I still need to check that these members exist on GameScript2 and are public and static, and add them if they aren't. I should also check whether GameScript2's own game and match result paths use them, so that both modes really share one source.

The control flow doesn't change. Scores, the clap sound, the animation-pending flags and the opponent advancement all stay as they are, and only where the text comes from is different. One edge case: if a string is assigned at runtime rather than initialised, a championship game finishing first would show empty text. A test should finish a championship game won and one lost, then a match won and one lost. It should check that each label equals the matching GameScript2 value and that the score counters still increase as before.